Windowed players on a normal desktop monitor are treated as small screen whenever their game window is 800 pixels tall or less. This enlarges the UI as if they were on a Steam Deck, even though windowed mode already scales the whole interface down proportionally. Small-screen handling should depend on the display itself, not on the window size. Separately, the scale and focus helpers are clumsy to call and should read naturally on the transform or GameObject they act on.

Right now `IsSmallScreen` returns true for `isSteamDeck` or `Screen.height <= 800`. `Screen.height` is the window's height, so shrinking a window on a large monitor flips every caller into small-screen mode. `SetGoScale` then enlarges the UI, and the scale-rate offset math changes with it. That is wrong, because in windowed mode the 1920x1080 layout already shrinks uniformly. I'll check `Screen.currentResolution.height` instead, which reports the monitor's resolution. The Steam Deck check stays first and unchanged. I'm keeping the `<= 800` threshold as it is. I'll update the summary comment so it says windowed mode doesn't count. One edge case still needs a look: in exclusive fullscreen at a low resolution, `currentResolution` should report that mode, so it still counts as small.

I'll also turn `SetGoScale(Transform)` and `AddFocusMono(GameObject, ...)` into extension methods by adding `this`. Existing static calls keep compiling, so no callers are forced to change. The enclosing class probably needs to be static and non-generic for this to compile, and I still need to confirm that. A test should pin down that a 700-pixel-tall window on a 1080p monitor reports not-small, while a Steam Deck always reports small.